The RemoteInspection database classes, including the InsTrn class, no longer build against the current DAL library. Its `Operator` values for where-clause conditions have probably been renamed, and the old spellings used throughout these classes are not accepted. The InsTrn update, delete, lookup and RecAmt/PayStatus update must compile again. Each must filter on exactly the same columns with the same equality match as today. Until this is fixed the data layer cannot be rebuilt or shipped on the updated library.

In this class every where clause is built with `Operator.Equal`. The general update, the delete and the cursor lookup each match on `InsTrnID` alone. The RecAmt/PayStatus overload matches on both `InsTrnID` and `JurisID`. The DAL the project now builds against probably names its operators in upper case, `EQ` and `LIKE`, so each of those calls stops compiling. Nothing in the query logic is wrong. Only the enum member names need to change.

I will use the library's spelling directly rather than add a local alias or wrapper enum. A shim would leave two names for one operator and hide the library's real API. Pinning the older library would block the other updates the project needs. The risk in a mechanical rename is changing meaning by accident. An equality filter must stay an equality filter, and each call keeps its column set, which is why the single-key update still differs from the two-key RecAmt overload. I keep the comment that records that difference.

The same rename is needed in the other DB classes: the checklist category, coded list and text detail classes and any others. In the coded list class `Operator.Like` becomes `LIKE` as well, and the prefix and contains patterns must stay as they are. One file has a `using` directive that is probably no longer needed. Tests should at least confirm the project builds. They should also check that the SQL built for each InsTrn operation still has the same WHERE columns and equality operators. In particular, a delete or general update should touch only the row with the given `InsTrnID`, and the RecAmt update should still need `JurisID` to match as well.